The section shape classes each describe their polygon roles and segment kinds with different enum names. The RHS section says POLYGON, HOLE and CIRCLE_ARC, while the T, U and other shapes use names like Element, Void, Structural, MAIN_POLYGON, VOID_POLYGON, Line, Arc, ArcSegment and ARC for what are the same roles. This makes the shapes hard to compare and review. In the RHS section it is also misleading: inner fillet pieces are called "holes" even though they carry the section's material. Every shape should use one shared, accurate vocabulary, with no change to the geometry produced.

Right now the RHS polygon builder makes one sharp-cornered outer solid typed Geometry.PolygonType.POLYGON with the section's material. When r2 > 0 it adds four outer corner pieces, each a fillet arc plus two straight legs through the sharp corner. These are typed HOLE with material -1. It then adds an inner sharp rectangle with material -1, also typed POLYGON. When r1 > 0 it adds four inner corner pieces typed HOLE that carry Me._MaterialIndexProperty. Every fillet arc is built with Geometry.SegmentType.CIRCLE_ARC. The routine that builds the filleted outlines u1 and u2 uses the same CIRCLE_ARC arcs and types both outlines POLYGON.

The problem is naming, not geometry. HOLE is used for two opposite things. The outer corner pieces take material away (material -1). The inner corner pieces add material back into the void. The existing comment has to explain that the inner pieces carry material "while being typed HOLE". What the two groups actually share is their shape: a region bounded by a fillet arc and the sharp corner it replaces. The sibling shapes name these same corner triangles Structural or VOID_POLYGON, and name the main body Element, Void or MAIN_POLYGON. The T section even calls its solid outline Void.

I'm moving everything onto one shared set of names. Normal is for a plain body or outline. InvertedArc is for a corner piece between a sharp corner and its fillet. CircleArc is for arc segments, and Straight for line segments where a kind is given explicitly. One option would be to keep the old members as aliases of the new ones. That would leave the confusing names available, and the next shape would likely use them again. Another option would be to split HOLE into separate kinds for material-removing and material-adding pieces. But material is already recorded by MaterialIndexProperty, so a second flag would duplicate it. The type should describe the shape, and the material index should say what it does.

In this file the mapping is mechanical. POLYGON becomes Normal for the sharp outer solid, the inner sharp rectangle and the u1/u2 outlines. HOLE becomes InvertedArc for all eight corner pieces. CIRCLE_ARC becomes CircleArc everywhere. Material indices, point indices, segment order and the mirror handling stay exactly as they are. In the mirrored case the arc endpoints are still swapped and the legs still return through the sharp corner. The comments that mention HOLE and POLYGON need updating to the new names so they stay correct. The enum definitions in the Geometry code probably gain these members and lose the old ones. Any consumer that branches on the old names, such as area or stiffness calculations, drawing, or serialization, still needs a look. If a saved format stores the type by name, old files would need a mapping. The T, U and other shapes need the same treatment so the old names can actually be removed.

Edge cases are the ones the code already branches on. With r2 = 0, no outer corner pieces are added. With r1 = 0, the inner void keeps sharp corners and no inner arcs are added. A mirrored section must give the same types as an unmirrored one. None of these branches change, but each should still produce the same polygon count and ordering after the rename.

A test should build an RHS section with r2 > 0 and r1 > 0, in both mirrored and unmirrored form. It should check that polygon 0 is Normal with the section material, and that the four outer corner pieces are InvertedArc with material -1. It should check that the inner rectangle is Normal with material -1, and that the four inner corner pieces are InvertedArc with the section material. Every arc segment should be CircleArc. A second test with r1 = 0 and r2 = 0 should confirm that only the two Normal polygons appear. Computed section properties should match the values from before the rename.